The file viewer breaks on Mono. When it opens a file and builds one tab per table, the grid fails while the data binding adds its columns, because the columns are already set to auto-size over all cells at that moment. The columns should still come out sized to their content, and the viewer should work on Mono as it does on .NET.

The viewer also no longer builds against the application layer. The registry chapter, sub-chapter and key enum members it uses to read the document title and base version have been renamed. The export header should keep being filled with the same values.

Today each tab gets a DataGridView docked to fill, and `AutoSizeColumnsMode` is set to `AllCells` before the grid is bound. On Mono, the grid fails when that mode is on while the binding is adding its columns. It probably tries to measure cells for columns that are still half built.

I still want columns sized to their content, so I won't just drop the sizing. Instead I'll hook `DataBindingComplete` and call `AutoResizeColumns(AllCells)` once the columns and rows exist. This does a single pass, which gives the same first look. The difference is that it does not keep resizing when cells are edited later; for a viewer I think that is acceptable.

`DataBindingComplete` can fire more than once, for example if the source is reset or sorted. Resizing again each time costs a little but does no harm. The handler casts the sender, so it does not hold on to the local variable.

The export header reads the title and the base version through `SysRegistre.Get_Valeur_Registre`. The enum members now have plain names. The chapter is `Information` and the sub-chapter is `Base`. The keys are `Description` for the title and `Version_Base` for the version. I map the old `eCL_Info_Titre` to `Description` and `eCL_Info_Version` to `Version_Base`. I need to confirm that these really are the same registry entries and not just similar names.

Separately, `dsSysRegistre` is moving off the planning class into the dataset holder class. I should check that nothing in this viewer reaches `dsSysRegistre` through `_oPlanning`.

A test should open a multi-table file under Mono and check three things. Every tab should show its grid without an exception. The columns should be sized to their content. The exported title and version should match what the registry holds.